When a player is pushed toward a target that a wall blocks, the push never ends. The player stays in the pushed state with inputs disabled, effectively soft-locked. The push should give up after its time limit and return the player to normal movement with controls restored.

Right now the MAX_DURATION check in PlayerState_Pushed sits in Exit. Its own comment says startedSince only advances on Exit, so the counter never grows while the state runs. If the target is never reached, for example because a wall is in the way, nothing ever calls Exit. The timeout never fires and EnableInputs stays false. The fix is to move the check and the increment into FixedUpdateState, after NormalMovement. Each fixed step then adds Time.fixedDeltaTime, and once startedSince exceeds MAX_DURATION the state transitions to "NormalMovement" and returns early before the base call. Exit already restores EnableInputs, so that transition should hand control back. Keeping the timeout in Exit makes no sense, because Exit is the thing that never runs.

I also need to check that startedSince is reset when the state is entered. Otherwise a second push would inherit the old count and time out early. That part is probably handled elsewhere, but it still needs a look.

For the test, I spawn the player on the ground with a wall at x 2.5 and push toward x 10. After one step the player should be in Pushed with inputs off. After three seconds the player should still be short of the wall, back in NormalMovement, and have inputs enabled.